After a password reset, the ResetPassword object swaps two values. LogUID holds the reset status code, and LStatus holds the account's active flag. Callers cannot tell which user was reset. The status fields should carry their real meaning: LogUID is the user's id, LStatus is the reset outcome, and ResetPassMsg matches that outcome.

Right now the DAL puts a RESETPASSRESULTS value (UnknownLogin or PasswordReset) into LogUID. It puts is_active as 1 or 0 into LStatus. In the library's execute path, ResetPassMsg comes from casting resetresult.LogUID to RESETPASSRESULTS, and the comment there says LogUID must hold a value of that enum. So the message lookup works, but only because the id field has been turned into a status field. Anyone reading LogUID as a user id gets 0 or an enum value. I want the fields to mean what they are named. The DAL's UPDATE should return user_id instead of is_active. LogUID then gets the real id, LStatus gets the enum, and the library should cast LStatus, with the comment updated to match.

Some edge cases need care. On an unknown login, LogUID probably stays at its default and LStatus gets UnknownLogin, so the message still resolves. Other users of LStatus should be checked in case any of them expects 1 to mean the account is active. The session test should pin down three things: LogUID equals user.UserId, LStatus equals PasswordReset or UnknownLogin, and ResetPassMsg equals GetResetPassStatusMsg for that same result.